With several intro cameras, the objective intro rotation never shows the last camera in the list. With four, it cycles through only three of them. Every configured camera should appear in turn, so the designers' last camera setup is actually used.

SelectIntroCameraInfo increments m_objectiveTargetCount and then resets it to 0 once it reaches m_introCamerasList.Count - 1. That index is then probably used to read the list. The reset therefore fires one step too early. With 4 cameras the picks run 1, 2, 0, and index 3 is never used. With 2 cameras the counter goes straight back to 0 every time, so index 1 is never used either. Comparing against Count wraps only after the last valid index, which gives 1, 2, 3, 0 for four cameras. The advance-before-read order stays, so the first pick is still index 1. With a single camera both bounds give 0. An empty list is unsafe under either bound, so callers should check the count before selecting. Sibling objective classes share this method, so I apply the same bound there and correct the doc comments. A test should check the full cycle for 4, 2 and 1 cameras.